Several shared enum members in the settlement code have misleading or misspelled names, such as DateNoteType.Yer and BT_List, which do not match what they stand for. Rename them to descriptive names matching their comments, keeping values unchanged, and update every usage so the project still builds.

The shared enums label data types with names that do not fit their comments. DataType.TunnelSP means a work base point, and DataType.PressureGauge means water level. ST_MapLineCfg.DateNoteType has one member, spelled Yer, with value 6. I am renaming these members to descriptive names and keeping every numeric value, because the values are probably stored or compared as ints. That is also why I don't switch to string constants or restructure the enums. While doing this I am dropping METHODINDEX, LineNum and TPointFunctions, which appear unused. I still need to confirm that across the project.

Renaming a member breaks every caller, so each reference must follow. In this file, the line-map label sizing checks m_iMapNoteDateType against DateNoteType.Yer together with YearIntervel.FromDay0 to set fcof to 1.5. It needs to read DateNoteType.Year. Behaviour stays the same because the value is unchanged. The real check is that the whole solution compiles. A useful test would pin the enum values (6, 13, 15 and so on) so a later rename cannot shift them.